The event log folds runs of identical lines into one line with a count, such as "3*a". When the log text is folded again after new lines arrive, an already folded line does not merge with the matching plain line that follows. The user sees "3*a" and then "a" instead of "4*a", so repeated events spread over several lines. A repeat should simply raise the count, however many times the log is folded.

Right now FoldString splits the text on newlines, takes the first line as the current one, and counts a run by comparing each next line with it. It adds one per match and resets the count to 1 when the text changes. A line it folded earlier is written with foldStringFormat, with the count in magenta markup in front of the text. On a later pass that decorated string is compared as-is, so it never equals the plain line after it, and its count is lost instead of added to.

I want each line read back into its text and its count before comparing. I'll add a small helper that matches the fold markup with a regex and returns the inner text plus the parsed count, or the line itself with a count of 1. The loop then adds the incoming count on a match and starts a new run from that count rather than from 1. Two folded lines in a row, such as "2*a" and "3*a", sum to "5*a". Re-emitting the combined run should still go through foldStringFormat as it does today. The regex has to mirror foldStringFormat exactly, so I'll keep it next to that constant in the constants region. If one changes, the other must change with it.

There are some edge cases. A logged message that happens to contain this exact markup is treated as already folded, which is probably acceptable given the magenta markup. A very long digit run would make int.Parse throw. The pattern is anchored, and lines are already split on newlines. Tests should check that a folded "3*a" followed by "a" gives "4*a", that plain repeats still fold as before, and that text with no repeats comes out unchanged.